When a setup is saved to a PC text file, every section's string is written with a length prefix before it. The saved file is therefore not the plain text lines that recall reads. Saving should produce a clean text file that starts with the "[Application]" header and holds no stray control bytes, so that recall and people reading the file both see plain text.

saveState builds a stock System.IO.BinaryWriter over the output stream and hands it to every saved object. Those objects call aStream.Write(string) on their CRLF-formatted ini text. BinaryWriter.Write(string) writes a length prefix before each string, so prefix bytes end up between the sections of the file. I could change every saveToStream to write chars or bytes itself, but there are many of them and they all share the dispatcher's writer. It is better to fix the writer once. I'll add a private BinaryWriter subclass whose Write(string) writes value.ToCharArray(). That gives the plain characters with no prefix, in Encoding.Default, which I take to be the encoding Reader uses when recalling. I still need to confirm that.

The comments on the saveToStream methods that talk about a length prefix become wrong, so I'll reword them. Some saveToStream methods may also be reached with a plain BinaryWriter outside the dispatcher, and that still needs a look. A test should save with PcBased set to true and then read the .ini back in Encoding.Default. It should check that the first line is "[Application]" and that no line holds a control character or U+FFFD.